The expandable section menu in the Android app shows stale or wrong content. A Widgets section can appear with the title, icon and colors of whatever section last used that recycled row. When a section with fichas is expanded, the dark plus indicator sometimes lands on a different group's row instead of the expanded one. A section with no name can also crash the list. Each group row should reflect only its own section, the expanded state should be shown on the correct row, and a missing name should display as empty.

In GetGroupView, the row is inflated only when convertView is null. For Widgets sections nothing gets filled in, so a recycled row keeps the previous section's title, background and icon. The existing comment already admits this. The indicator has a separate problem. GetGroupView always sets imgGrupoIndicador to the light plus icon for non-Widgets sections with fichas. Then GetChildView calls imgGrupoIndicador.SetImageResource with the dark plus icon, but imgGrupoIndicador is a field that holds whichever group row was bound last. With scrolling and recycling, that can be another group's row, so the dark icon shows up in the wrong place. The name has its own bug: seccion.Nombre.Trim() ?? string.Empty throws when Nombre is null, because the null-coalesce applies only after Trim.

For Widgets sections I will inflate a fresh row every time. They are probably few, and writing code to clear every view would be more fragile than just not reusing a row. For the indicator, the right place to decide is GetGroupView itself, which receives isExpanded. I will choose the dark plus icon when the section has fichas and is expanded, and the light one otherwise. The call in GetChildView goes away, so a child row no longer reaches into a group's views through shared state. Using Nombre?.Trim() keeps a null name from throwing and lets it fall through to an empty string.

Edge cases: a section that has fichas but none visible still gets the light or dark plus icon depending on its expanded state. Sections without fichas keep the minus icon. Other places that read the shared fields relLayoutGrupo, txtSeccionTitulo and imgSeccion probably deserve a look for the same last-bound-row problem. Tests should pin down four things: a recycled row that is handed to a Widgets section comes back as a new view; the expanded group with fichas shows the dark icon while the collapsed ones show the light icon; rendering children leaves other groups' indicators unchanged; and a null Nombre produces an empty title.